The debit note class has a public FetchCostCalculationData method, but it is not formally tied to the IOperationalCostClass contract. So it cannot be called through that interface the way the credit note, packrun and purchase order cost classes are meant to be. Cost calculation should work uniformly across these classes through the interface.

FetchCostCalculationData on the debit note class takes a list of debit note ids and returns a DataTable. Harvest and packed dates are truncated to midnight, and packs are grouped so that CountOfPacks counts distinct packs and WeightOfPacks sums their weights. In VB.NET, a method with the right signature does not satisfy an interface member unless it carries an Implements clause. So as the code stands, this method is probably not reachable through IOperationalCostClass. The same gap exists in CreditNote, Packrun and PurchaseOrder, which I am wiring up at the same time, so the interface contract becomes explicit everywhere.

I only add the Implements clause. The SQL and the grouping stay exactly as they are. The class declaration still needs a look to confirm it lists IOperationalCostClass, and I need to check whether the interface also declares CostLinesExist, which this class would then have to implement too. A test should call FetchCostCalculationData through an IOperationalCostClass reference and get the same table as a direct call.